In summer the background shows the winter clouds, because the summer cloud layer loads the wrong image. The summer scene should show its own summer clouds so the two seasons look different and match the summer mountains drawn beneath them.

While building `BackgroundTextures`, the loader assigns `SummerClouds` from the "Background/WinterClouds" asset. That is the same asset `WinterClouds` loads on the next line. So both seasons currently draw identical clouds. The other summer/winter pairs, such as `SummerHill1` and `WinterHill1`, each load their own Summer- or Winter-named asset. That makes this look like a copy-paste slip and not a deliberate choice. The fix is to load "Background/SummerClouds" for `SummerClouds`, following the naming of the neighbouring loads.

I still need to confirm that a SummerClouds texture really exists in the content project under Background. If it doesn't, `Content.Load` will throw at startup. Nothing else in this file should need to change, because the field name stays the same. A check should pin down that `SummerClouds` and `WinterClouds` end up as different textures and that summer rendering picks up the summer cloud image.